Two problems with the crime base's lads. First, when the base is in a town, the recruit screen shows a capacity limit, but the Done button still lets me confirm a roster bigger than that limit. Only hideout bases enforce it. Town bases should block Done the same way. Second, dismissing the lads empties the base's warehouse, so every stored good is lost. Dismissing the lads should keep the stored goods with the base.

RecruitDoneButtonCondition checks leftMemberRoster.TotalManCount against leftLimitNum only when _crimebase.IsHideout. The existing comment says so directly: the limit is passed to the screen for a town, but this check does not enforce it. The fix is to widen the condition to IsHideout || IsTown. That leaves the rejection branch itself unchanged, so both base types get the same refusal behaviour. Other base types, if any exist, still skip the check. I should probably look at how leftLimitNum is computed for towns, to make sure it is a real cap and not a placeholder value.

The dismiss path calls RemoveParty on _crimebprty and then creates a fresh virtual party with CreateVirtualParty under the same id. The goods live in that party's ItemRoster, so removing the party throws them away. Trying to keep the old party and only clear its members would change the established dismiss flow. It is simpler to copy the ItemRoster before RemoveParty and then add each element back into the new party's roster with AddToCounts. The copy has to be a new ItemRoster built before removal, because the original roster may be cleared along with the party. An empty stash just means the loop does nothing. A test should dismiss the lads, confirm the member count is zero, and confirm the warehouse contents, for example TotalFood, match what was there before.